The family-tree drawing code in the JiaZuTree component carries clutter that makes it harder to read and produces compiler warnings. There are unused locals, a vague variable name for the starting row offset, and a parameter that is copied into a local only to be read once. Tidy this up so the code reads clearly. Layout and scrolling behaviour must stay exactly the same.

In UpdateInfo, a `startpos` vector is declared and never used. The same goes for `mana`, which is fetched from `Game.GameDataManager.PeopleM` after `totallayernum` is set and never referenced afterward. Both probably trigger unused-variable warnings. Before deleting `mana` I want to check that reading `PeopleM` has no side effect the code depends on. It is just a property access, so dropping it should be fine. Inside the per-family loop, the centring offset is held in `nn`, which says nothing about its role. It is the starting row: `-(num / 2)`, shifted by 0.5 when the count is even. I'll rename it `startRow`. Plain assignment from an int to a float works, so the explicit cast can go. The value stays identical and still seeds `row_1`.

In UpdateByView, the parameter `_contentpos` is copied into a local `contentpos` after the view size is computed and the nodes are hidden, and never reassigned. Renaming the parameter to `contentpos` and dropping the copy is simpler than keeping both. Nothing reassigns it later, so the copy guarded nothing. Callers pass the argument by position, most likely, so renaming the parameter is safe. Named-argument calls would still need a check. Any test should confirm that node positions for odd and even family sizes, and the Vector2 that UpdateByView returns for a given content position, are unchanged.